The large purchase question in the managed portfolio goals flow has no way to turn its Yes/No answer into readable text. The answer's description is needed to match each goal's paths and to choose the next page, so every answer should give its name.

The extensions class in Jalvitor.Udb.Mobile.ViewModels already has a GetDescription overload for AlertType, which turns the value into a string and reads the string's description. The new LargePurchaseType enum marks its members with [Description("Yes")] and [Description("No")]. What I want is exactly that attribute text, because GoalPathHelper.ValidatePathsByLargePurchase compares it against the goal's _PathsFromLargePurchase strings. So I am not copying the AlertType string route. I am adding a typed overload that hands off to Jalvitor.Udb.Login.Core.Enums.EnumExtensions.GetDescription, which probably reads the Description attribute directly. I still need to confirm that helper accepts any enum and what it returns for a value with no attribute.

Calling it by its full name avoids importing the Login namespace into this file, where that import could make other GetDescription calls ambiguous. A test should check that Yes and No come back as "Yes" and "No", and that AlertType calls still resolve to their own overload.